In the Download All dialog, each row's overwrite box only reflects whether its file already exists in the folder as the folder text stood when that row's name was built. If the user then changes the download folder, the boxes keep their old state, so an existing file in the new folder can be overwritten or skipped without warning. Also, answering No to the overwrite confirmation still closes the dialog with OK. The boxes should follow the current folder, and refusing should keep the dialog open so the user can untick boxes.

Right now, when a row's file name is composed (ending in ".FIPa" and written into textBoxFile1 and its siblings), the code calls File.Exists on textBoxDownloadDir.Text plus "/" plus the name. If the file exists, it enables and ticks the overwrite box. The comment there says plainly that changing the folder afterwards doesn't rerun the check until one of that row's fields changes. My fix is a handler on textBoxDownloadDir's TextChanged event, wired in the designer file. It walks the five file boxes and the five overwrite check boxes in parallel and sets each box's Checked and Enabled to the result of File.Exists for the new folder. I skip rows whose name is empty so unnamed banks stay untouched. I keep this separate from the per-row name-building path instead of re-deriving every name, because the names don't depend on the folder. Re-testing existence is all that's needed.

The second problem is in Download_Click. button1 has DialogResult.OK, so the form closes even when the handler returns early after the user answers No. Setting DialogResult to None before returning keeps the dialog open and leaves fileNames empty. The doc comment on Download_Click and the folder-check comment both need updating. A test should set a folder with no file and see the box disabled. It should then switch to a folder holding the file and see the box ticked. Finally it should click Download, answer No, and assert DialogResult.None and an empty fileNames[0].